The percent choice of the diameter unit is spelled differently across the layers: this layer writes `DiameterUnitEnum.percent`, while the sibling layers write `DiameterUnitEnum.Percent`. The unit member should be called `InPercent` and referred to that way everywhere, so the layers read the same and agree with the enum. While in these files, unused `using` directives such as `Zalrafen.Kernel.Profiling` should be dropped.

This layer names the percent unit in two places: the `DefaultValue` attribute on `DiameterUnit` and the initial value passed to the `_DiameterUnit` `VInt32`. The comment there says the two must match. Both use the lowercase `percent`, while the sibling layers compare against and default to `Percent`. I am renaming the enum member to `InPercent`, so every reference has to follow: the attribute, the constructor initialiser, and the `DisplayName` checks in the other layers that choose between "%" and " px". I rename the member rather than add an alias beside it, so that only one spelling remains.

The stored value is the int cast of the enum, not its name. Persisted documents should therefore be unaffected, provided the renamed member keeps its numeric value; I still need to check that in `IppBuilder`. Anything that relies on the enum's name, such as a property grid or a name-based save format, probably needs a look too. The `Zalrafen.Kernel.Profiling` using can go, because KProf is reached through the `Profile` alias. A test should confirm that a new layer's `DiameterUnit` equals `InPercent`, that it matches the `DefaultValue` attribute, and that `DisplayName` for a 5% diameter still shows "5%".